The battle simulator, reached from the options panel's developer simulator button, opens with two teams of five empty slots. Nothing confirms that those slots can actually be filled. Tapping a slot's select button should open a hero selection popup that lists the heroes from HeroClientCSV. Choosing one should put that hero into the slot, so developers can build both teams and run simulated battles.

The current lobby test only opens the simulator through Button_Option and Panel_Dev/Button_Simulator, waits, and captures one screen. It checks that SceneBattleSimulator is present and that both teams' Hero_4 slots read "없음", because there is no battle_simulator.txt yet. That proves the scene loads. It does not prove the slots work. The important behaviour is that a slot's Button_Select opens a popup populated from HeroClientCSV and that picking an entry writes the hero into that slot. I am extending this existing test rather than adding a new one because it already drives the same setup, and I rename it so the name says the teams take heroes.

The test now taps Panel_LeftTeam/Grid/Hero_0/Button_Select and captures a screen. That screen should still show the right team's Hero_4 as empty. It should also show Popup_HeroSelect with the title "영웅 선택 : Left - 1", which checks that the side and the one-based slot number are labelled correctly. It should list a Unit_HeroList_1002 button, so the list is not limited to one hero. The test then picks 1001, does the same on the right team's Hero_0 picking 1002, and captures a second screen. There the left Hero_0 should read "1001 : Aldric" and the right Hero_0 "1002 : Kest". Checking both sides catches selections that go to the wrong team. Whether the simulator code already supports all of this still needs a look.